Stereo .wv files from the standard WavPack encoder are refused. That encoder flags every stereo block as using cross-channel terms, even when all of its terms are positive. Such files should decode. Streams that really use negative terms should still be refused with a clear message.

Right now the WavPack decoder lists CROSS_DECORR in its Unsupported mask. Any block carrying that flag throws "Only 16-bit integer WavPack without shaping or cross-channel terms is read." The standard encoder sets the flag on every stereo block, so ordinary stereo files fail even though the decoder can handle all their terms. The flag is not what needs refusing. The negative terms it allows are. So I am taking CROSS_DECORR out of the mask and updating the message. Per-term refusal in ReadTerms already rejects a negative term with "WavPack decorrelation term -2 is not read." for -2, and that becomes the real guard.

The test encodes stereo with our own encoder, sets 0x20 in the flags byte at offset 24, and checks that both channels round-trip through ExternalAudioDecoder. Then it rewrites the third term byte at offset 36 so that term 2 becomes -2. It asserts that constructing WavPackDecoder throws NotSupportedException with that exact message.